In the OPD screen, cancelling the old-patient search and then picking a patient from it on a later try leaves the Delete button disabled, so the visit can't be deleted. Once a patient is actually loaded from a search, Delete should be enabled again.

CancelFlag is a shared Boolean on OPD. The patient search screens set it when they are cancelled, and OPD reads it after they close. Nothing resets it when a later search succeeds. After one cancel, the flag probably stays True for every following search. The code that enables pboxdelete then still thinks the search was cancelled. A patient loaded from a search always goes through clear() first. If clear() sets CancelFlag back to False, any search that reaches a load counts as not cancelled. That is simpler than resetting the flag at each place a search screen can succeed, and there may be several such places. I still need to check that no caller reads the flag after clear() expecting the old value. I will also update the doc comments on CancelFlag and clear().

The test should do a cancelled old-patient search and assert Delete is disabled. Then it should open the search again, enter an existing patient id, confirm, and assert that the name is filled and Delete is enabled.